The scene tests for the level-start screen, the pause-resume flow and the car gate check only end states. A broken transition animation, or a car button that stays visible after the player leaves the gate, would go unnoticed. The tests should also confirm that clicking start or resume opens the panel animation, and that leaving the car gate hides the enter-car button again.

Right now the start and resume tests click the button and wait one second in a single step, then assert only on the final visibility and time scale. That says nothing about whether the click actually triggers the panel tween. A panel that is hidden some other way would pass just as well. I'll split the step: click, then assert right away that the EasyTween on "Panel_Anim" reports opened, then wait and keep the existing end-state checks. Asserting the tween state directly is sturdier than inferring it from later visibility.

For Job14_Car, the test only enters the gate and expects Btn_EnterCar to appear. I'll first do an enter followed by an exit and assert the button is not shown. Then the existing enter check still runs, so the test covers the hide-on-exit path and also shows that re-entering brings the button back.

A related weapon-pickup test in RuleTests is being adjusted alongside this to switch weapons and expect "Knife".